The date-routine converter is hard to read because its names say nothing about their roles. The source unit parameter is called `xpc`, the flag telling whether arguments were passed is `found`, the routine enum value is `spc`, and the saved argument reference is `internal_list`. Anyone working on a case in the large switch has to work out what each one means before they can change it. The class-routine converter has the same problem. I want these names to describe their roles and to match across both converters, with no change to the generated C# text or warnings.

Today `getCode(string, SourceUnit, ExprNode)` keeps a copy of `argList`. If it is non-null, it pushes the list through `xpc.Options.PushChain`. It then calls the bool overload with true or false depending on that kept reference. The bool overload looks up the routine index in `funDelphi`, casts it to `DateRoutine`, and switches on it. When the flag is set, it first pops the argument count and detaches that many nodes. The decoding branches and the unsupported fallback write through `xpc`, either by emitting statements at `xpc.Indent` or by reporting unsupported routines. The result ends up in `PushName` or `PushTyped`.

Nothing is functionally wrong. The trouble is the names. `xpc` doesn't say it is the source unit being written to. `found` sounds like the result of a lookup, but it really means "the caller supplied arguments", which is what decides whether `list` is populated. `spc` gives no hint that it is the routine being translated. `internal_list` suggests an internal copy of the list, but it is only the reference the caller passed, kept so that the branch tests that and not whatever `PushChain` stored. I'll rename these to `unit`, `hasArgs`, `routine` and `first`. The call sites and the existing comments then read naturally.

I considered doing more here. I could fold the two overloads into one or drop the kept reference and test `argList` directly, since it is never reassigned. But the existing comment makes a point of testing the caller's original reference, and I don't want to mix a behavioural question into a rename. For the same reason I'll leave the `strtemp1`/`strtemp2` temporaries and the index-to-enum cast alone. The comment about keeping `DateRoutine` in the same order as `funDelphi` stays as it is, because that coupling is real and unaffected.

The edge cases are mostly about keeping every use in step. `xpc` appears throughout the switch: in the year/day-of-year decoding, the year/month/week/day decoding, the loop over `parts`, the year/week-of-year case and the unsupported fallback. Missing one would not compile, so that part checks itself. The parameter names of the public overloads change, though. Any caller that passes `xpc:` or `found:` as a named argument would break. I'll check the call sites, but callers probably pass positionally. Overload resolution between the `ExprNode` and `bool` versions doesn't depend on names, so positional calls behave the same.

`ClassRoutineConverter` has the same pair of overloads with the same opaque names, and its doc comment says "When found is false, list stays null". I'll apply the same renames there and update that comment to refer to `hasArgs`, so the two converters stay parallel. Other translators built on `TranslatorBase` probably follow the same pattern and could get the same treatment later. I won't touch them here, to keep the change reviewable.

A test should confirm that the generated output is unchanged. For a routine like the date-decoding ones, the emitted assignment lines and the final pushed expression must match what they are now, both with arguments and without. An unknown name must still emit the "Unsupported function or procedure" comment and warning text exactly. Running the existing translation fixtures before and after and comparing the output is the most direct check.